AutoUpdate detects a bad version or APK download address by comparing the download result against the bare number 101 in two places. That hides what the check means and can silently break if the downloader's error codes change. It should read as the connection-failure case.

Both download callbacks in AutoUpdate branch on the result code. On success, the version callback moves to StartDownload and the APK callback calls InstallAPK. When the code equals 101, they show "版本地址异常" or "apk地址异常" and log the bad URL. The literal 101 only makes sense if you know the downloader's error table. If that table is renumbered, both checks go wrong with no warning. I plan to compare against the downloader's own connection-failure code, HttpDownLoad.ErrorCode.E_HTTP_CONN_FAIL. That keeps one source of truth. Defining a local constant in AutoUpdate would just copy the number.

Before switching, I still need to confirm that E_HTTP_CONN_FAIL is 101. I also need to confirm its type compares cleanly with `code`, whether int or enum, so behaviour stays the same. Both call sites have to change together, and any other bare 101 checks are probably worth a search. A test should drive a connection failure for each download and check that the matching tip and warning appear.